The ResourceType enum uses a mix of names today: this export view refers to Bulgarian members such as Работна_Заплата, Материал, Механизация and Други, while other code uses Labour, Machinery and Custom1–Custom5. We want one consistent set of English member names used everywhere, so the code reads uniformly and the export view compiles against the agreed enum. The Bulgarian text users see must not change.

The export view wires four resource commands (work, materials, mechanization and other) in its constructor. Each command fixes a ResourceType and passes it to ExportResourceReport. A switch further down maps the same four values to the Bulgarian labels "Труд", "Материали", "Механизация" and "Услуги", with "Ресурси" as the fallback. Both places name the members in Bulgarian. Elsewhere the same enum is referred to as Labour and Machinery. The fix is to settle on one English set: Work, Material, Mechanization, Other, and CustomType01–05. The report-name switch in another file is moving to these same names. Once the enum uses them, this file no longer compiles, so I update the four command lambdas and the four case labels here.

I keep the returned label strings exactly as they are, including "Услуги" for Other, because only the identifiers are changing. The default branch stays. Other references to the old members probably remain in files I haven't touched, so I need to search the whole solution for them. A test should check that each command exports with the expected type and that each type still produces the same label text as before.